When I uncheck a type in Object Types, its objects are hidden, but the Filtering Options palette still shows that type's category as checked. The category list should match the real filter state. A category should show checked only while none of its types is filtered, whether that filtering came from the palette or from Object Types. The palette's Show all should then clear the filter and recheck everything.

Today FilteringOptionsDlg fills CategoryList once, with every category checked. After that it only pushes changes out: CategoryList_ItemCheck walks the schema's types and filters or unfilters those in the clicked category. The class comment even admits that the per-type checkboxes in Object Types are not kept in step. So filtering one type elsewhere leaves a stale check in the palette. I'll have the dialog subscribe to the object filter's FilterChanged in its constructor. On each change it recomputes every category: checked unless some type with that Category is filtered. That needs a way to ask the filter about a single type, so I'll add IsTypeFiltered to the filter. Putting the state in the filter, not in cross-calls between the two palettes, means any source of filtering refreshes the list.

The catch is re-entrancy. SetItemChecked raises ItemCheck, which would then filter or unfilter the whole category. A type-level change would get widened to its category, or loop. So I'll set a guard flag while syncing and have ItemCheck return early when it is set. I'll also update the class comment.

For the test, I'll extend TestFilteredTypeNotSelectable. After unchecking the P40 node, "Plane" should read unchecked in the palette. After invoking ShowAll_Click, "Plane" should be checked again and the dropped object should no longer be filtered.